On devices whose system locale uses a comma as the decimal separator, the map configuration fails to load correctly. Values such as scale, offsets, view size, anchors and item positions are written in the data with '.' as the decimal point. Today they are parsed with the device's culture, so "1.5" can throw or be misread, and loading stops partway through. The map data should be read the same way on every device, whatever the user's regional settings. Broken or missing map properties break the map view for those players.

In MapData, the map property load reads each mapproperty node and passes its float attributes to float.Parse: maxScale, minScale, oriScale, offsetX, offsetY, viewSize, ancherX and ancherY. None of these calls pass a format provider, so they use the thread's current culture. The code comment already says so: "1.5" can fail where ',' is the decimal separator. Further down, the big-item position is a string split on ',' into three parts, and each part goes through the same culture-dependent float.Parse. The config files are authored with '.' decimals, so the culture on the player's device, not the data, decides whether the load succeeds.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls. That makes '.' the decimal separator everywhere. One alternative is to switch the thread's CurrentCulture at startup, but that would also change how text is formatted for the player, and it depends on ordering that is easy to break. Another is to replace ',' with '.' before parsing, which is fragile and conflicts with the position strings, since those already use ',' as the field separator between the three coordinates. The invariant culture fits the data format directly and keeps the change local to the parse sites.

Edge cases: an empty string from a missing attribute still throws under the invariant culture. So does a duplicate mapId passed to Add, as the existing comment notes. This change does not address either problem. I will update the comment above the loop so it describes the new parsing behaviour. Because the position data is split on ',', values in those strings could never have contained comma decimals, so the invariant culture matches the data there too.

CultureInfo lives in System.Globalization, so the file probably needs that using directive; I need to check its header. I should also search the rest of this file for other float.Parse, int.Parse or ToString calls on config data that rely on the current culture. Sibling IConfigData loaders probably have the same issue and deserve a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a small XML with values like "1.5" and a position like "1.5,2.25,-3.0", and assert the parsed MaxScale and SetPos equal 1.5f and (1.5, 2.25, -3) exactly. It should also confirm that every map entry is loaded.